The face delighter stops compiling once another type named `Image` is in scope next to ImageSharp. The `Image.LoadPixelData` calls that build the result no longer resolve cleanly. It should build again and keep returning the same output and debug images.

FaceDelighter ends its processing by wrapping two pixel buffers, `outPx` and `dec`, into images with `Image.LoadPixelData<Rgba32>(..., w, h)` and passing them into `Result` together with the `Report`. The bare `Image` name relies on resolving to ImageSharp's type. If another type or namespace called `Image` is visible in this file, the compiler reports an ambiguous reference, or binds to the wrong type that has no such static method. The likely culprit is a using directive, or a new type elsewhere in the project; I still need to check which.

I could remove the competing using or add a using alias at the top of the file. The smallest change that cannot break anything else is to fully qualify both calls as `SixLabors.ImageSharp.Image.LoadPixelData`. The arguments, pixel type and dimensions stay the same, so behaviour is unchanged. I should check other bare `Image` references in the file. A build is enough to confirm the fix. A test could assert that both result images are `w` by `h` and hold the expected pixels.